The league awards ceremony panel works, but its code is hard to read and maintain. Locals carry meaningless names such as num, num2, item, item2, rewardItem2 and mEMBER_IDX, a sequence-name variable is misspelled, and there are leftover unused locals and redundant casts. Anyone changing the ceremony flow, the reward popups or the belt and ritual-tool effects has to decode what each value means first. I want this panel cleaned up so each value's name says what it is and dead or redundant code is gone, with no change in how the ceremony looks, sounds or behaves.

The panel runs the awards ceremony. It turns on the player and enemy characters, plays intro and idle sequences for each award, positions characters on the podium, shows info and belt effects, and queues reward popups. The logic is sound, but the names hide it. In ForceSettingMyInfo the player's rank sits in num and the member id in mEMBER_IDX. StartSound indexes _soundSequencers with num. CharacterSetting has num for an effect delay and num2 for the array index into _effectActiveDelay. The reward popup code passes item2 and text as title and description and item as the grade name. The coroutine uses sqeuenceName, which is a typo, in fifteen places.

My plan is a pure rename and tidy pass with identical behaviour. Each name should say what the value holds: rank, memberIdx, sequencerIndex, effectDelay, delayIndex, gradeName, title, desc, shadow, reward, enumerator and sequenceName. Because the behaviour must not move, I am not restructuring anything. Extracting a helper for the repeated "play sequence, wait 0.4 s, fire OnEffect, wait the rest" pattern, or merging the duplicated ritual-tool reward loops, is tempting. Both would change control flow, the first inside a coroutine whose timing the comments spell out carefully, so they belong in a separate change.

A few spots are dead or redundant code rather than bad names. In SkipEvent the result of GameObjectUtils.AttatchObject is stored in a local that is never read. I keep the call, since attaching the fade effect is the point, and drop only the assignment. In CharacterSetting the local rank is initialised to DivisionLeagueManager.InvalidRank, but the method never reads it, so it can go. I still need a look at the else branch to confirm nothing there uses it. The cast on _collider before setting enabled is probably redundant if the field is already a Collider or a subtype, and the compiler will tell me. In the effect lookup, the generic-looking Instantiate(original) followed by "as GameObject" is only redundant if original is typed as GameObject. I need to check its declaration, because if it is a plain Object the non-generic overload returns Object and the cast is needed. Inlining the Bip001 Pelvis transform into the parent assignment keeps one FindTransform call, in the same order, so nothing changes there.

The edge cases are mostly about not shifting meaning during renames. StartSound still maps rank 4 and above to index 3, and still skips when the index is negative. The delayIndex bounds check stays at 0 <= delayIndex < _effectActiveDelay.Length. sequenceName is reassigned several times in the coroutine, across the intro, the idle phase, each later award and the final wrap-around position. Every use has to switch together, or the coroutine would not compile. Renaming the enumerator from enumerator2 to enumerator must not clash with another local in that method.

This should touch only this file. All the renamed identifiers are locals, and no fields or method signatures change, so callers and serialized Unity references are unaffected. The string keys passed to SendMessageToInfoObject and Invoke, such as "ShowBeltEffect", "OnEffect" and "ActiveColliders", must stay exactly as they are.

Verification is mostly that it compiles cleanly and that behaviour matches. For a manual or play-mode check, run the ceremony with one, two and three or more awards. Confirm the sequences, sound, belt-effect delay per rank, ritual-tool effects and reward popups all match the current build. Confirm that skipping mid-ceremony still attaches the fade and disables the skip button's collider.